The value field in the factory order details screen is a numeric spinner. It has up/down arrows, a fixed maximum and its own formatting, which makes entering a price awkward. Staff want an ordinary text field instead, where they can type an amount in Brazilian format (for example "1.234,56"). The field should show the existing value formatted with two decimals when the screen opens, and approve or reject should read back what was typed. The screen should match the leftovers ad screen, whose quantity, size and price fields get the same change.

The analysis group box holds a NumericUpDown, nudValor, with DecimalPlaces 2 and a Maximum of 10000000. It sits at (18, 45), is 130 by 25, and has TabIndex 1. Because NumericUpDown supports ISupportInitialize, the designer wraps it in BeginInit and EndInit calls. The code-behind assigns item.n_valor straight to nudValor.Value and reads Value back in analisar. One weakness is that assigning a stored value above the Maximum to Value throws, so a large order value could stop the form from opening. Another is that the spinner's typing behaviour is not what users expect for a money field.

I'll replace it with a plain TextBox and keep its location, size, name pattern and TabIndex, so the layout and tab order stay the same. A TextBox does not take part in ISupportInitialize, so both the BeginInit and EndInit casts for the old control must go. The Controls.Add call and the private field declaration switch to the new control too. I considered a MaskedTextBox, or keeping the spinner with a higher limit and no arrows. A plain text box with explicit culture handling is simpler and matches what I'm doing in the leftovers form, where quantity, length, height and price become text boxes as well.

The code-behind needs the matching work. I'll keep one pt-BR CultureInfo and fill the box with n_valor formatted as "N2", so grouping dots and a decimal comma appear no matter what culture the machine runs under. In analisar I'll parse with NumberStyles.Number against that culture. If the text is not a number, TryParse leaves the value at 0. My intent is that approval then refuses it, but I still need to check that AprovarPedidoItem actually rejects a zero value on approval. Rejection has no such need, since the value hardly matters there. An empty box and a box that is only whitespace both come out as 0 the same way.

The existing integration test drives this form by control name through its Campo helper, so it has to look up a TextBox by the new name and set Text to "800" instead of setting Value. The test should confirm that approving with "800" stores 800 and the chosen delivery date. It would also be worth checking that a value with a decimal comma, such as "120,50", comes back as 120.5, and that opening an existing item shows the N2 pt-BR text.